The gray-depth calculation in the scan-board accessor no longer compiles: the fallback to the card's capability `GrayDepth` cannot combine with the nullable PAM/PWM depth. It needs to build again and still produce the same depth bytes, because these values are written to the receiving card.

In the else branch, `PmDepth` is set to `collectInfo?.MagicGrayInfo?.PAMPWMGrayDepth`. If that is null, it falls back to `card.ConstData.CapabilityParam.GrayDepth`, and then `GrayExtendBit` is added. The `??` operator needs both operands to resolve to one type. `CapabilityParam.GrayDepth` is probably no longer a plain int, or no longer converts implicitly to the nullable PAM/PWM depth's type, so the expression fails to compile. The smallest fix is an explicit `(int)` cast on the fallback. That keeps the arithmetic and the final `(byte)` truncation exactly as they were. Changing the type of `PAMPWMGrayDepth` or `GrayDepth` instead would spread into every other consumer.

The same expression appears elsewhere, for `data02[472]` and `data[546]`, and gets the same cast. Near the `data[546]` code, `frequency` appears to be nullable now. It has to be unwrapped with `.Value` before it goes to `FindImageCollectInfoByFrequecy`. I still need to check that `frequency` cannot be null on that path, because otherwise `.Value` throws. A test should pin down that a null `collectInfo` yields `GrayDepth` plus 0, and that a set PAM/PWM depth still wins over the fallback.